The Barracks screen no longer compiles now that the shared Common namespaces have been reorganised: it still imports an alias to a Map region type that is probably gone. The screen should build again, and the character-figure fit must keep its fractional sizing.

The file opens with an alias, `Region = BelroTo.Common.Map.Region`. Across the mod, stale imports of Common namespaces are being dropped as those types move, and this alias probably points at a namespace that no longer resolves. I'll delete it rather than re-point it. Whether anything in this file still refers to `Region` needs a look; if something does, it should bind to whichever type the remaining usings provide.

In the figure-fitting block, `width` and `height` are declared with `var` from `_materialCharBackgroundSize.X` and `.Y`. If that size's components are, or become, an integer type, `(height - position.Height) * width / height` would silently truncate. Declaring both as `float` pins the arithmetic to floating point when the source is an integer type. A check should confirm that a 566x876 figure with 600 of free height comes out about 388 wide and 600 high, matching the comment, and that the later width pass still scales correctly.